Several PowerINSPECT property interfaces in the interop library are missing members that the COM type library exposes. From .NET, a caller cannot read the coordinate format of a three-coordinate point property or a vector property. It cannot read a vector property's nominal values, and it cannot get or set whether a radial dimension is a radius or a diameter. Today the only way to reach these is late-bound dispatch, which loses type safety. I want them declared as ordinary typed properties, so early-bound callers can use them the way they use the existing neighbouring members.

In this file, the point-style and vector-style property interfaces already declare get_error, then get_OverRun at DispId 0x6003000d, followed by get_MeasuredCoord at 0x60030012. The ids in between are not declared. IPropertyRadialDimension opens with a comment saying its ids start at 0x60030006, and it declares nothing below that. The server does have members at those ids: CoordinateType at 0x6003000E on both the point and vector interfaces, Nominal at 0x6003000F on the vector interface, and RadialDimensionType at 0x60030004 on the radial one. None of them can be reached without falling back to IDispatch. The companion interfaces ICoordFormatPoint3D and ICoordFormatVector3D, each with a CoordType property, are declared alongside this work. PWI_RadialDimensionType still needs a look to confirm it exists as an enum.

These are dual ComImport interfaces, so the order of members in the C# declaration sets the vtable slots. That is why I slot each new property into its DispId position instead of appending it at the end of the interface, where it would land after get_MeasuredCoord and take the wrong slot. CoordinateType goes between 0x6003000d and 0x60030012, with Nominal right after it on the vector interface. RadialDimensionType goes ahead of the 0x60030006 members. It has both get and set, so it takes two slots, getter first. The comment just below it about ids starting at 0x60030006 probably needs rewording, since it will no longer be the first id in the interface. The edge case that worries me is Nominal. I declare it as a double[] marshalled as SafeArray, but if the server actually returns a VARIANT wrapping the array, the marshalling will be wrong. I need to check that against the type library before settling on it.

A test should check, by reflection, that each new property exists with the expected DispId. It should also confirm that each one sits in the right order relative to get_OverRun and get_MeasuredCoord. Against a live PowerINSPECT session, the test should read CoordinateType.CoordType on a point and on a vector property, and read Nominal and confirm it yields doubles. It should set RadialDimensionType and read the same value back. Reading a later member such as get_MeasuredCoord afterwards would show the vtable slots did not shift.